The code that draws the horizontal and vertical scale rulers beside the plan view is hard to read because its names are misleading. The horizontal scale's Draw takes a parameter called _verticalScaleFactor and keeps a verticalOffset, even though both apply along the x axis. The vertical scale uses horizontalOffset for its y shift. Both use unclear names such as img_vali, dip, x and s. I want the names to match what they mean, with drawing behaviour left exactly as it is, so the two rulers can be maintained and compared safely.

The horizontal scale's Draw clears the canvas and sets its width. It then computes an offset of half of any extra width over _topCanvasWidth and starts the ticks from there. For each whole value from floorLeft onward that is greater than left, it computes a tick position at the offset plus the distance from left, divided by pixwh and multiplied by the scale factor. The logic is fine, but the offset is called verticalOffset and the factor is called _verticalScaleFactor, although both act horizontally. The vertical scale has the mirror problem: its y shift is named horizontalOffset, and its computed y is held in realX. Both files also share the unclear img_vali and a loop counter called dip.

I only want to rename things, not restructure them. In the horizontal scale, the offset becomes horizontalOffset, the factor becomes _horizontalScaleFactor, img_vali becomes startX, dip becomes step, and x becomes distanceFromStart. The vertical scale gets the matching names: verticalOffset, startY, step, distanceFromStart, realY, and txt for its measuring TextBlock, which puts it in line with the horizontal file. I could pull the shared tick-spacing logic into a helper. But the two rulers differ in direction, in start point (offset alone versus offset plus _topCanvasHeight), in sign, and in label rotation, so a merge would put behaviour at risk for little gain.

Renaming a parameter matters only to callers that use named arguments. Callers that pass arguments by position are unaffected, but I still need to check the call sites. A test should confirm that tick positions and label text are unchanged for a given left, pixwh, factor and width difference, for example start 10.4, pixwh 0.5 and factor 1, which puts value 11 at 1.2 pixels past the offset.